The signing code still takes its parameters as an opaque type, jczsk, with unclear member names such as fgqxb, srdin and tusrk. That makes signature padding, hash and context handling hard to read and review. The signing and verification methods in this key class should take the public SignatureParameters type, matching the interface and the other key implementations.

This class exposes vykhh, which signs data by passing it to base.hflmr. It overrides hgrdf, which throws NotSupportedException because callers must sign the data itself. It also has tzrdt, which verifies by calling mbmyp. All three take a jczsk parameter. The interface ingjl and the sibling key classes now take SignatureParameters, and the base members these methods call probably do too. So this file has to move to the same type, or it stops compiling and no longer matches the hgrdf override signature.

The fix is a straight type swap in the three signatures. The behaviour stays as it is: hgrdf still throws, and the other two still delegate. I still need to check that a using directive or the namespace makes SignatureParameters resolvable here. Another file writes the type fully qualified as Rebex.Security.Cryptography.SignatureParameters. A test should confirm that vykhh and tzrdt round-trip a signature and that hgrdf still throws NotSupportedException.